The conversion between screen pixels and physics units is written out as the bare number 128 all over the game objects, and tile size as 32. This is spread across the enemy code, the moving and crumbling platforms, and the tile fixtures. It is easy to mistype one, hard to see which 32s mean "tile", and impossible to change either value without hunting through every file. I want both values kept in one place and used everywhere they apply, with no change in how anything behaves, is sized, or is drawn today.

In the enemy class, every move between pixels and Farseer units divides or multiplies by the literal 128.0f. CreateNewBody divides the incoming position and the square's size. The jump sensor's 10×20 box and its 16-pixel offset are converted the same way. ResetToStart rebuilds the body position from the pixel startPos, Remove parks the body at -200,-200 pixels and records dieAniPos from WorldCenter, and Draw turns the body position back into pixels before applying the camera offset. The rangeV box does both steps inline: tiles times 32.0f, divided by 128.0f.

Nothing is wrong with the numbers. The trouble is that the same two facts are repeated as anonymous literals, and some files write 128, some 128f, some 128.0f. That makes the meaning easy to miss and the values awkward to change. The comments already explain them ("128 pixels per unit", "32-pixel tiles"), which shows the intent belongs in a name rather than a remark.

I'll use a single SCALE value for the pixels-per-unit factor. It must be visible unqualified from the enemy, the platforms and the tile fixtures, probably on a shared base class, and I need to check where that fits. For tile size I'll use GameSettings.TILE_SIZE, since GameSettings already holds SCREEN_WIDTH and SCREEN_HEIGHT. I'm choosing named constants over a pair of helper functions for converting to and from units because the code does these conversions inline on Vector2s, floats and fixture sizes. Swapping the literal keeps each expression readable and the change mechanical, with far less risk than reshaping every call.

The main hazard is arithmetic type. Today the divisors are float literals, or ints applied to Vector2 or float operands, so every division is floating-point. SCALE has to stay floating-point. Otherwise expressions like length * GameSettings.TILE_SIZE / SCALE or size / SCALE could drop into integer division if an operand turned out to be integral. Evaluation order in rangeV matters too. The Vector2 is multiplied by TILE_SIZE first and then divided by SCALE, which keeps it a Vector2 result. I'm deliberately leaving the other pixel literals alone: the 16-pixel half-tile offsets, the sensor's 10 and 20, the -200 parking spot, and the thin 1/64 strip. They are pixel quantities, not the scale or the tile size, and folding them in would change the meaning of the edit.

The same substitution has to happen in the other physics objects. That means the conveyor-style strip, the tile fixture with its GLayerMath offset, and both moving-platform classes, where totalLength, objectSize, the draw positions and the Draw call all use 32 or 128. I'll grep for the remaining 128 and the remaining 32s that mean tiles in the files not covered here, and check by eye that each 32 really is a tile and not something else.

A test should pin down that behaviour is unchanged. SCALE must equal 128 and TILE_SIZE 32. An enemy created at a pixel position, then reset, should have the body at startPos divided by 128. Draw should set drawPos to the original pixel position minus the offset. rangeV for an 8-by-4 tile box under horizontal gravity should stay (2, 1) units and swap to (1, 2) under vertical gravity. Platform fixture sizes and start positions should match their old values exactly.